The internal members for measuring and writing COS objects are being renamed across the object hierarchy. The base class now expects different names, and the write step takes a different options/context type. The indirect-reference object still uses the old overrides, so it no longer matches the base class. It needs to line up again while writing exactly the same "objectID seqNo R" output.

Right now this reference object overrides EstimatedLength, which returns the length of its ToString() text, "{0} {1} R" formatted with the invariant culture. It also overrides WritePdfObject, which writes that same string to saveOptions.DestinationStream. Its siblings (null, number, name, dictionary) are moving to ComputeLength and WriteObject, and the write parameter is becoming pdf4net_symbol031 in place of PdfSaveOptions. The name of that type is unclear. Elsewhere it exposes DestinationStream, which is all this override needs. Overrides must match the base signatures, so leaving the old names here would break the build.

I could keep the old names as thin wrappers that forward to the new ones. That adds nothing, because overrides can't coexist with a renamed base member, so I rename in place. The method bodies stay exactly as they are. The length is still the character count of ToString(), and the written bytes are unchanged. Any remaining callers of the old names in other files still need a look. A test should check two things: writing a reference emits "N G R", and the computed length equals that string's length, including when the reference sits inside a dictionary.